When a string polygon model is read from an Excel workbook, its height field is not picked up. The loader also does not record whether density came from a fixed number or from a field. Imported polygon models should keep both, so they behave like models set up directly.

Right now the polygon-model branch of the reader fills in Name from column 0 and MaterialDField from column 2, then reads the density text from column 5. It tries Convert.ToDecimal on that text. If the conversion works, it sets Density. If it throws a FormatException, the text is treated as a field name and stored in DensityDField. Column 3 is never read, so HeightDField stays empty. DensityType is never set, so it keeps its default whichever branch ran. Any code that looks at DensityType to choose between Density and DensityDField will probably pick the wrong one for half the imports.

I'll read HeightDField from values[3] the same way, through GetStringValue. I'll also set DensityType inside each branch of the existing try/catch, since that is already where the value/field choice is made. Doing a second check later would just repeat that decision. One thing still needs a look: Convert.ToDecimal on an empty string throws a FormatException, but a null may convert to zero without throwing. If so, a null would be tagged as DensityValue. Tests should cover three rows: a numeric density gives DensityValue, a field-name density gives DensityDField, and column 3 lands in HeightDField.